The uptime test for the main form sits in HelperTests next to the SaltHash and other helper tests, though it exercises the window's status bar. Window behaviour tests are wanted in one place, so the uptime check should live with them and keep its exact assertions.

HelperTests currently holds UpTimeShowsDaysHoursMinutesSecondsAndMilliseconds. It builds a MainForm, fires tmrSystemUpTime_Tick through CallPrivate, and splits lblUpTime on colons. It expects five parts with three-digit milliseconds, and expects the resulting TimeSpan to lie between Environment.TickCount taken before and after the tick. This is a MainForm status-bar test, not a helper test. A new WindowTests class is being set up for dragging, the max/restore/min buttons and the boot-time label, so the uptime test belongs there, next to StatusBarShowsTheBootTime.

I move it unchanged rather than rewriting it. The TickCount bounds already hold without showing the form, so it can keep using a plain New MainForm instead of ShowMainForm. I delete it from HelperTests so it does not run twice. WindowTests calls Init() in its constructor, probably the same setup HelperTests relies on, so the test should behave the same after the move. SaltHashAcceptsOnlyTheSavedPassword and the other helper tests stay as they are.